When the parameter-carrier family is already in the project, the command falls back to the first type named "BCB-Params" from any family. It should find that type in the intended family, looked up the same way as in the sibling Rekpunten commands.

Today, when doc.LoadFamilySymbol returns false because the family is already loaded, the private ZoekSymbool walks every FamilySymbol in the document and returns the first one whose Name is "BCB-Params". That check ignores the owning family, so a type with the same name in another family could be picked. The helper is also copied into the sibling SmarkPunt command, while the Bereik command uses its own LINQ query that does match on family name. I want all three to share one lookup: ZenneZo.Utils.GetFamilySymbolByName, given a FamilySymbol collector, a family name and a type name. I still need to check whether that helper already exists and what it matches on. The underscore form "BCB_Params" is probably the family name and "BCB-Params" the type name.

With the shared lookup in place, ZoekSymbool goes away here and in SmarkPunt. A null result still falls through to RollBack and Result.Failed. A test should load the family twice and check that the second run finds the same symbol. It should also check that a same-named type in a different family is not chosen.